In the PTO liability report projection, the local variable that holds an employee's remaining PTO hours is named `liability`. That reads as a dollar amount and makes the liability calculation confusing to review. Rename it so the hours and money values are clearly distinct, and keep the report output exactly as it is.

Inside the lambda that builds each PtoLiabilityRowDto, I read PTORemaining from the leave lookup and default it to 0m when the employee has no leave record. The result goes into a variable called `liability`. That value is really hours. It is passed straight to PtoHours, and then multiplied by `rate` to get LiabilityAmount. So the expression `liability * rate` reads as if a money amount is being multiplied by a rate, which looks wrong and invites someone to "fix" it. The comment beside it already speaks in terms of hours and liability as two separate things.

I'm only renaming the local to `ptoHours` and updating its two uses. The rate selection, the rounding, the department filter and the ordering stay untouched, so the output should be identical. No other code needs to change. An existing test that checks PtoHours and LiabilityAmount for an employee with a balance, and for one without a leave record, should pass unchanged.